The client trusts the protection server's replies more than it should. When the handshake reply establishes a session, nothing confirms that it came from the real server. When policy is not server-managed, the short heartbeat reply is accepted without any validation: no time check, no sequence check, no signature. Both replies should be verified the same way full policy replies already are, and a reply that fails should stop the session with a clear reason in the log. This matters so that the guard's view of the server cannot be silently faked.

Right now the handshake splits the reply, takes the session id from `parts[1]` and derives `_sessionKey`, then logs the session as established. It never checks anything beyond that. In `ApplyPolicy`, a three-field reply with `ServerManagedPolicy` off returns immediately, before any validation. Only the seven-field POLICY form gets checked: PONG tag, server time within 180 seconds, sequence equal to `_sequence`, a 64-hex-character signature, and a constant-time comparison against `HmacHex`. So the short heartbeat skips every check the long one gets.

For the handshake, I'll verify the fourth field against the session key over the first three fields right after deriving it. On mismatch I'll throw a `GuardViolation` saying the server could not be verified, matching the style of the existing refusal message. For the heartbeat, I'd rather not write a second validator. I'll treat the short form as the same message with fewer signed fields: three fields plus a signature, versus six plus a signature for full policy. The length and signature checks then use `signedFields`. The POLICY tag and the two 0/1 flags are checked only in the six-field case. After the signature passes, the short form returns without touching `BlockHackTools` or `BlockRemoteApps`. A four-field reply while `ServerManagedPolicy` is on still falls to the six-field path and is rejected by the length check, which keeps the two modes apart.

The server must now send the extra signature field in both places, and that side probably still needs a look. The test stub probably needs modes that send the old unsigned forms. Tests should pin the exact messages. An unsigned hello should fail preflight with "The protection server could not be verified." An unsigned pong should surface as "Protection heartbeat was lost: Invalid protection policy response.", because the old three-field reply now fails the length check.